Confirming a receiving does not work end to end. The lookup of the selected item serials is written in a form our database does not accept. The receiving order and its detail lines are probably not saved within the transaction. The system log entry uses field names that do not match the log record. The inter-company hand-off reaches the company through the order's warehouse instead of using the company the request already has. A confirmed receiving should load its serials, save the order and its lines with who changed them and when, pass the document on when inter-company is enabled, and write a proper log row.

Today the serial query filters with `itemserialid = any(@param)`, a database-specific array form that our database probably rejects. Inside the transaction the only step before `transaction.Commit()` is `receivingOrder.modified(userId)`, which probably does no more than stamp the entity, so the order and its `a_receiving_detail` lines are likely never written back. After the commit, the inter-company block and the `Exceptions` flag both go through `receivingOrder.a_warehouse.a_company`, a navigation chain that may not be loaded. The `a_system_log` initializer sets `ClientIp`, `LogDateTime`, `Parameters` and `LogUser`, which don't line up with that record's members.

For the serial lookup I'll use `in @param` and let Dapper expand the array into a list. The `ReceivedDetail.Select(...).FirstOrDefault()` feeding it stays the same. For the save I'll set `UpdatedBy` to `userId` and `UpdatedDate` to `System.DateTime.Now` myself, then call `transaction.BulkUpdate(receivingOrder).AlsoBulkUpdate(x => x.a_receiving_detail)`. That way the header and its lines go out in the same transaction, still inside `DapperExtensions.pipeline.Execute`, before the commit. Adding separate per-row updates would only duplicate what the bulk extension already does.

For the hand-off and the log I'll use the `company` the method already has, since `CompanyId = company.CompanyId` already relies on it. It goes to `ReceivingImpl`, to `DocumentHelper.constructReceiving` and to the `CloudApp` check. I'll rename the log fields to `ClientIP`, `TransactedDate`, `Description` (filled from `SystemHelper.constructLog`) and `TransactedBy`. `ReceivingImpl` and `SystemHelper.constructLog`/`ToBool` need to exist in the helpers namespace with the signatures used here. I should also check that `a_system_log` really carries those member names.

A test should confirm a receiving with a few selected serials and check four things. First, only those serials come back from the lookup. Second, the order header and its detail rows are stored with `UpdatedBy` and `UpdatedDate` set. Third, when the InterCompany setting is true, the document built for `ReceivingImpl` uses the request's company. Fourth, the log row has `ClientIP`, `TransactedBy` and `Description` filled, and `Exceptions` is "PARTIALLY-HOOKED" only when the company is a cloud app and EnableCloudSync is on.